On high-DPI or large-font systems, the LightRing control's inner controls, such as its power scroll bar and enable checkbox, get scaled so that they spill past the control's own client area and are clipped or drawn outside it. They should stay fully inside the ring control at any scaling.

The LightRing_Control designer sets AutoScaleMode to Font with AutoScaleDimensions of 6F by 13F. When the hosting form also autoscales, the user control probably scales its children a second time on top of the parent's scaling. The outer size and the inner positions then drift apart, and controls like _powerVScrollBar and _enableCheckBox end up past the edge of the 380 by 320 area. Setting AutoScaleMode to Inherit lets the control follow its container's scaling once. I prefer that to hand-adjusting sizes or turning scaling off, which would break layouts on other DPI settings. Other user controls in the project may have the same setting and still need a look.

The existing test checks group-box visibility and the _leds count for each configuration. I'll keep the ring from Harness.Ring(main) in a local variable and reuse it. For each of the two named inner controls, I'll map its client rectangle to screen coordinates and back into the ring's client coordinates, then assert that ring.ClientRectangle contains it. I'll pass the control name as the assertion message so a failure shows which control escaped.